When the XRace, MonoRace and RandomRace special stages are shown together, they should never sit on the same map node. A test should confirm that every replacement stage gets its own free node once the player has progressed. Otherwise special stages can overlap and hide each other.

The test class already checks XRace's GetStagesInfo, for example that level 5 gives a first stage with id 4 and that level 100 gives null. Nothing yet pins down how XRace, MonoRace and RandomRace interact when their stages are placed on nodes. The risk is that two special races pick the same nodeId. A code comment I want to keep claims that this can't happen as long as the summed stage limits stay below MAX_NODES, so each replacement stage always finds a free node. I'd rather hold that claim to a test than trust it.

The test boots the game, grants 300 experience through the PlayerManager resolved from DependencyInjector, and lets 250 frames run so the special races can schedule their stages. It then gathers nodeIds from SpecialRacesUtils.GetAvailableStages across the three race types and asserts they have no duplicates. The experience and frame counts are probably enough to unlock and place the stages, but I should check that. If nothing gets placed, the test passes without proving anything.